In the speaker-level change handler, the delegate that pushes level updates to the sliders and the thread that runs it have cryptic names, `tst_UI` and `m_TST_UI_ASK`. This makes the code hard to read. They should get names that say what they do, with behaviour left exactly as it is.

When PropertyChanged fires for FrontLevel, CenterLevel, SubwooferLevel, RearLevel or SideLevel, the handler builds a ThreadStart delegate. That delegate applies the new level to the sliders through the Dispatcher. The handler then starts a new Thread on it so the raiser never waits on the UI thread. Before starting, it calls DisableComObjectEagerCleanup. None of that is wrong. The trouble is the names. `tst_UI` reads like an abbreviation, and `m_TST_UI_ASK` uses a member-field prefix even though it is a local. Neither tells a reader that one is the UI update and the other is the thread carrying it.

I'll rename them `updateUI` and `updateUIThread` and leave the delegate body, the comments and the thread setup alone. The same tidy-up is going on elsewhere: `test` becomes `gradient`, and `channelConfigs` becomes `bitDepths`. Both are locals, so nothing outside the method should change. There is no new behaviour to test. A build, and a quick check that the level sliders still update, is enough.